After deleting or undoing rows, the data source keeps reporting the old row count. A deleted current row can also leave the page on the wrong row. Master/detail pages have their own problem. When the session has no stored parent row or last row, those values are treated as row 0 instead of "none". A detail table then follows the wrong parent row, and posted values may not be tied to the row the page showed. Row counts, the current row and the detail's parent should match what the user sees after each post.

In the action handling, the code moves the current row past a deletion with AddDeletedToRowCount. It then immediately overwrites FCurrentRowHolder with getCurrentRow(DataMember) every time, so the adjustment is thrown away. Making the getCurrentRow read the else branch keeps the adjusted row when that path runs. Separately, nothing updates the stored row count after Delete, DeleteRow, Undo or UndoAll, even though each of these changes the handle's rows. After UpdateApplicationState I will set the count from dataSourceAccess.GetPhysicalRowCount(page, handle) for exactly those four actions. Recomputing it for every action would mean an extra count on navigation posts that cannot change it. A test should delete a row from three customers and see a count of 2, then insert and see 3 again.

In the post-processing step, every session value is read with Convert.ToInt32, so a missing FirstParentRow or LastRow becomes 0. That means the later iLastLastRow == -1 check, which calls setLastRow with the current row, probably never fires when the key is simply absent. A detail table also believes its parent sits on row 0. For the row count and row index, 0 is a reasonable default, so I leave those reads alone. For FirstParentRow and LastRow, I read through GetValueFromSession, which yields -1 when nothing is kept. The misleading comment about the null case failing now and then gets replaced with what the branch actually means.

When a detail has no parent row kept, I take the last row its parent table showed. I find the parent through EcoWebUtils.GetRootHandle(handle) as a CursorHandle and read getLastRow for the name of that cursor's RootHandle. This only applies when the root really is a cursor; a list or reference root keeps -1. Whether GetRootHandle walks the chain the way this assumes still needs a look. The binding-removal code elsewhere calls it on the wrong handle, and that needs correcting at the same time. I also clear the aggregate key for the table at the start of each post, with RemoveAggKeyForColumn(DataMember, ""), so totals are not carried over from the previous request.

Tests should drive real requests over one shared session. They should check that an edit after navigating lands on the row the page showed, and that a detail with no stored parent row follows the parent's shown row. They should also check that counts follow deletes, inserts, DeleteRow and undo.